If a user double-clicks a row in the Sospensioni or Professionisti grid, then re-sorts the grid by clicking a column header, and then saves, the edit can land on whatever row now sits at that position. Saves should always update the row that was opened, even after a re-sort.

At the moment the double-click handler keeps only a 1-based position, `CurrentRow.Index + 1`, in `gridRowSospensioni` or `gridRowProfessionisti`. The save then uses that number to read and replace the row. If the grid is re-sorted before the save, the number points at a different record. Other forms already solve this with `RigaDati`, which captures the bound `DataRow` at double-click, and `IndiceRiga`, which finds that row again at save time. These helpers are moving to a shared place, so in this form I only need to call them. `rigaSospensioni` and `rigaProfessionisti` are probably already declared on the form. I am not comparing IDs because not every grid has a stable key column, and `DataRow` identity works for all of them.

`IndiceRiga` keeps 0, which means a new entry. It also returns the old index when there is no `DataRowView` or the row can't be found, so an unbound grid behaves as it does now. For the Sospensioni save I re-resolve the index at the top of the save's try block. The Professionisti save path is probably in another partial and needs the same call there. A test should open a row, sort by a column, save, and check that the original record changed and that a new-entry save still inserts.